The geometry producer classes, DirectEntryPointProducer among them, are full of getters and calculators that put a value into a local variable such as result and then return that variable straight away. The pattern appears in calculateGeometry, getAttributeName, getCoordinates, getParameters and the per-axis parameter getters. It adds noise and makes these small methods harder to scan. It is also inconsistent across the producer family. These methods should return their values directly. Every return value, cast, Orb narrowing call and thrown exception must stay exactly as it is, so callers see no difference.

In this class each method builds its value, assigns it to a typed local, and returns that local on the next line. calculateGeometry builds a PointXYZ from the X, Y and Z parameter values. getAttributeName yields "_DirectEntryPointProducer". getParameters wraps getCoordinates() in an Array. Each of getXParameter, getYParameter and getZParameter narrows its field through Orb.getSingleton().narrow and casts to DoubleParameter. getCoordinates fills a three-slot IDoubleParameter array and otherwise throws NegativeArraySizeException. None of the locals is read twice, and none is needed for debugging or for a conversion. They are pure ceremony.

I fold each local into a direct return and keep the expression intact, including the (object) intermediate cast on the narrowed parameters and the object[] cast passed to Array. One place needs care: some of the locals were declared as an interface or base type, such as IGeometryXYZ, Sequence or IDoubleParameter[]. Dropping them leaves the conversion implicit at the return. That is fine because each method's declared return type already is that type, so overload resolution and behaviour don't change. I leave the throw branch in getCoordinates as it is. The same cleanup runs across the sibling producers, including the axis-plane, along-edge and catalog feature plane classes, so the family reads the same way.

No new tests are needed, since behaviour is unchanged. The existing checks should still pin down a few things. calculateGeometry must return a point whose coordinates match the three parameter values. getParameters must list the X, Y and Z parameters in that order. getAttributeName must return the same string. A build of the project is the main confirmation that the implicit conversions compile.